The process-definition panel in system management has no test coverage. An admin uses it to add a process kind, define a process under that kind with its executable and file suffix, and give a chosen user an open path. None of that is checked today, so a regression in saving a process or adding a path would go unnoticed. I want a client test that walks through this flow end to end. It should confirm that the new process appears under its kind in the tree and in the database, and that the new path shows up in the user's path grid.

The existing client tests drive panels through their tool strips with a `Press` helper. It finds a button by text and clicks it, while a 200 ms timer sets `DialogResult.Yes` on every open modal form. That works for confirmation message boxes. It does not work for adding an open path, because that button opens a real dialog (the panel's comment says `LocaldiskSet` handles add and edit). Answering that dialog with Yes would close it empty, so the path never gets entered.

I'd rather extend `Press` than write a second helper, because the timer and modal-scanning logic are the same. It gets an optional `Func<Form, bool> fill`. On each tick, for each modal form, if a filler is given and the form has not been filled yet, the filler is called. If the filler claims the form by returning true, the form is recorded and left open so its own save button can run. Otherwise, or on later ticks once it has been filled, the form gets Yes as before. Existing callers pass nothing and behave exactly as now. Recording filled forms matters because the timer keeps firing. Without the list I'd refill the dialog on every tick, or never give it the Yes fallback if its save does not close it. The filler returns false for forms it does not recognise, such as message boxes the save may raise, so those are still dismissed.

Inside the filler I set the path text box and trigger `btnSpaceSave` through `BeginInvoke`, not directly. Clicking it synchronously inside the timer tick would nest the save's own message boxes, and possibly the dialog's close, within the tick handler. Posting it lets the tick return first.

The test itself logs in and shows an `AddProcess`. It types "CAD" into `txtKind` and presses 添加类别. Then it selects the CAD node under the root, presses 添加进程, fills the name, executable and suffix fields, and presses 保存. It asserts that the tree's CAD node has the AutoCAD child. It also asserts through `HG_bt_UserApplicationLogic().SelectProcess()` that a row with that name and the "dwg" suffix exists, so persistence is checked and not only the UI. Next it picks the logged-in user in `cbbUser` and adds "/tmp/open" through the dialog. The last row of `grdLocal`'s data table should then carry that `local_path`. Asserting on the last row assumes the grid's data source lists rows in insertion order, which I should confirm in the local-disk query.